House type records from the server include the id of the user each plan belongs to, but the client's house type data class has no field for it, so the value is dropped when the JSON is parsed. Without it the app cannot compare a plan's owner with the logged-in user from the token, for example to tell the user's own plans from other people's. The record should keep that id.

Right now JsonHouseType is a plain data class of public string fields that a JSON deserializer fills by name. It has belong_user, but what that holds is unclear, and I don't want to read an owner id out of it. The server sends a separate owner id that should be compared with the token's user_id, and because the deserializer matches by name, the class needs a public string field named exactly after that JSON key. Otherwise the value is silently lost. I'll keep the type as string, like every other field, so the comparison with user_id is a plain string equality. One edge case needs a look: whether the server sends the id as a JSON number or a string, and whether the deserializer fills a string field from a number. A record without the key should just leave the field null, and callers comparing it must handle that.

While I'm here I'll tidy the layout without changing behaviour. area_comprising moves down next to the new field and gets its own doc comment, IsPublic moves up, and the if_collect note moves onto that field. The class summary then no longer covers area_comprising or if_collect. IsPublic and If_Collect keep their "1"/"0" mapping unchanged. The method that lists the set fields for the log probably needs the new field added, so I still need to check it. A test should deserialize a sample with the owner id and check that it lands in the field, check that a sample without it leaves the field null, and confirm that the two bool properties still round-trip.